Three UI tests (the context-menu riser test, the isometric toolbox floors test, and the per-floor auto-piping test) each repeat the same long block. The block fills in the system properties dialog for separate drawings with floors 1F at 0 m and 2F at 3.5 m, then clicks the system ribbon button. The copies can drift apart and they bury what each test is about. This setup should live in one place that tests can reuse.

Today each of those tests calls ProgramUnderTest.WhenShown(Of FileProperty) with an identical lambda. The lambda checks `_separateDrawing`, switches `_propertyTab` to `_floorTabPage`, and adds two rows to `_floorsGrid` via `_newFloorButton`. It sets the name in column 1 and the height in column 2, 0D or 3.5D, then clicks `_okButton`. Each test then presses the system ribbon button through its own helper, which is Ribbon in one class and Click in the others. ProgramUnderTest already has WhenShown, Field and Control and owns the main window, so a method there reads as a user gesture. Each test already holds an `_program` instance, so it can call it directly. I prefer this over a shared base-class helper, because the three test classes probably don't share one.

Inside ProgramUnderTest the calls become unqualified, and the button click goes through Control(Of C1.Win.C1Ribbon.RibbonButton)("_systemRibbonButton").PerformClick(). I still need to check that this does the same thing as each class's Ribbon or Click helper. The handler must stay registered before the click, because the dialog is probably modal. Each test's following step already guards the result. The riser test asserts that System.Floors.Count is 2, and the other two go on to use the floors. After the move I'll run all three tests.